The overlay settings editors, including the network logo editor, are built from the overlay alone. They have no tie to the studio, so edits probably can't reach studio-level behaviour such as saving. An overlay that has no network logo settings yet has nothing to edit. Each editor should work against the studio and should always have settings to edit.

Today the network logo editor passes only the overlay to its SettingsEditor base, and the base works out the settings from it. The base is moving to take the studio and the settings object directly. The clock editor gets the same treatment with its CountdownSettings. I'm matching that here: the editor takes Studio plus Overlay. It hands the base the studio and overlay.NetworkLogoSettings, creating a fresh NetworkLogoSettings with ??= when the overlay has none. I keep _overlay for what the editor does beyond plain settings.

One side effect matters. Just opening the editor now attaches a default settings object to an overlay that lacked one. I think that's acceptable, since the clock editor does the same. Every place that builds this editor needs a look so it passes the studio. A test should build the editor on an overlay with null settings. It should then check that the overlay ends up holding a non-null NetworkLogoSettings and that this is the same instance the editor edits. A second test should check that an existing settings object is reused, not replaced.